When syncing supplier sites, if any address for a supplier fails to sync, the supplier's flag row in Z_ORGTB_SUPPLIER is still deleted, so the supplier is treated as done and the failed addresses are never retried. A supplier should stay flagged until all its addresses sync, so later passes pick it up again.

Right now each address row in the "Address" table is processed in its own try/catch. A failure is logged through SetError.NewError with the SUPBOID, and the loop moves on. After the loop, the code always opens a back-office Oracle connection and deletes the supplier's row from Z_ORGTB_SUPPLIER. That delete is what marks the supplier as finished, so one failed address means that address is silently lost until someone re-flags the supplier by hand.

I'll keep per-address isolation, because the remaining addresses should still be attempted. I'll record in a local flag whether any address threw, and if so skip the delete by moving to the next supplier with continue, which I expect advances the enclosing supplier loop. An empty supplier view still leads to deletion, since no address fails in that case. I'll update both comments to match. Addresses that succeeded will probably be written again on the retry, so I should check that that write path tolerates running twice. A test should check that one failing address leaves the flag row in place, and that all-success or no addresses removes it.